In the update-check code, the value read from the LiveUpdate/SettingXmlUrl node sits in a local named `ss`, and the update form instance is named `wdate`. These names hide what they hold. Readers should be able to tell at a glance what each variable carries. Behaviour must not change.

Right now the method reads the SettingXmlUrl attribute through `sUpdate.GetAttrValue("value", "")` into a local called `ss`. About twenty lines later it assigns that local to `ut.sxSettingXML`. Between the two are the TestUser lookup and the `ut` field setup, so by the assignment the name `ss` says nothing about where the value came from. I'll rename it to `SettingXmlUrl` so it matches the node name it is read from. Only the declaration and the one use change. The value, the default of empty string and the target field stay the same.

The handler that opens the update dialog has the same problem. `wdate` reads like a typo, so I'll call it `wUpdate` at the construction, the `OnAppExit` subscription, `SetUpdateInfo(e)` and `ShowDialog()`. These are pure renames. A test only needs to confirm that `sxSettingXML` still ends up holding the SettingXmlUrl attribute value and that the dialog still opens and raises app exit. I should still grep for any leftover references to the old names.